The .NET installer dialog always reports success once the installer process exits, even if the installer failed. Callers then act as though .NET is installed when it may not be. The dialog should report failure when installation fails. It should still count "installed, restart required" as success.

Right now the code starts the installer from DriveLetter plus DotnetString with "/q /norestart", then waits for it with WaitForExit. After that it always sets DialogResult to true through the Dispatcher. Only an exception from Process.Start or the wait leads to false. A quiet install that runs and then fails with a nonzero exit code still closes the dialog with true, because p.ExitCode is never checked.

I will read p.ExitCode after the wait. Zero is plain success. Because we pass /norestart, the installer can also return 1641 or 3010, which mean it installed but a restart is pending, so those also count as success. I will compute the result on the worker thread and capture it in the lambda. DialogResult must still be set on the UI thread. A test should check that 0, 1641 and 3010 give true, and that any other code, or an exception, gives false.